The enum that holds our sound ids is named as if it were a category of sound, and its name probably clashes with an engine type of the same name in files that import the engine. Sound ids need an unambiguous name, and every button click must still play the same sound.

Today both click handlers in this file, OnBtnRecentSelectClick and the list item's OnBtnItemClick, cast AudioType.UIClick to int and pass it to GameAudioManager.Inst.PlayAudioByID. Those values are really AudioConfig row ids: 113 is the common button click, and there are also equip and unequip ids. The name AudioType hides that. It is also probably ambiguous wherever UnityEngine is imported, which forces qualification or aliasing at each call site.

I could add a using alias or fully qualify the name in the files that collide, but then every file carries that workaround. Renaming the enum once, to a name that says it holds ids, fixes all of them. The numbers must not change. UIClick still has to resolve to 113, and I need to check that the equip ids match whatever the old enum held. Every other call site of the old name needs updating. Whether the old enum can then be deleted still needs a look. A test should confirm that both clicks in this file still request id 113 and that the project compiles with no ambiguous references.